Several behaviours in the personnel forms have no UI test coverage, so regressions in them would go unnoticed. The "add absence" menu command must open no dialog while the department has no month-closing date. In the grouped per-month time-account list, the selected value must stay selected through a Refresh, so Details opens that value. The DradaNix planner must open with a department selected even when none is stored, and show that department's tasks once chosen. Its print, sorted by person over two days, must show each day's date in a time cell spanning the tasks column.

The UI test class already starts the program in its own domain, seeds roster data under a key, and drives the main window through menu items and views. There is already a DradaNix test that inserts planner data and checks the "Focus the lights" task on the gantt's root node. Nothing yet checks the four behaviours above, so I am adding tests and changing no production code. If any of them fails, the production side still needs a look.

For the add-absence command I seed the roster data under Key + 100. I rely on that department having no month-closing date, and I note this in a comment because it is what the test depends on. I click "mainmenu.dispo.addabsent" and assert that no frmAddAbsendDialog is among Application.OpenForms. Checking the open forms avoids depending on any message the command might show. Whether one appears should still be checked, so a stray message box does not block the test.

The time-account test needs two persons so the grouped list has more than one value row. I give the Key department Show print permission. I add a second person with a contract and main work area in that department, and a "Overtime" account. I insert month values 7 and 33 for the first contract and 5 and 9 for the second, for January of this year and the month after. I select the row whose column 4 reads "5", click btnRefresh in the department selector's toolstrip, then use tsmiDetails from the context menu of the grid's parent. The assertion compares the grid's display at the current row with the dialog's txtWert. The expected pair is "5" and "5.00". That proves the cursor stayed on the same value and Details opened it, not merely that some row is current. I delete the Zeitkontenmonat rows before inserting, in case an earlier run left some behind, and again afterwards.

For the DradaNix opening case, the difference from the existing test is the stored DepartmentXml of -1, meaning no department has been chosen. I assert cboDepartment has a SelectedItem, which is the first of the user's departments. Then I pick the test's department and check that ganttBottom's single work-group sub-node carries the day's task. The seeding repeats the existing test's planner data. Sharing it through a helper is tempting, but I keep it inline so each test reads on its own.

The print test uses Key + 200 so its data does not collide with the other tests. It stores a filter of assigned tasks only and no shifts, so no shift column appears. It loads a BedarfsPlanManager for today and tomorrow and opens the report through the "jalbeno.core.showtsdocumentpreview" command, so the real preview path runs. It then calls PrintTable on the previewed report. From the table rows I skip to "Roster, Paul" and take two. I expect each row's second cell to be the day's short date plus a trailing space, with ColSpan 2. That pins both the per-day date placement and its spanning of the tasks column.

Each test cleans up its roster and planner data. The print test also removes the dradaNix Filter setting, so it cannot leak into later runs. The opening test leaves its DisplaySettings in place, as the existing one does.